App-level tests each repeat the login steps inline, and that inline flow only copes with a first sign-in that asks for the account type. The stub keeps its state for the whole run, so a later sign-in on a debug build lands on the family profile list and the test hangs there. Tests need one sign-in step that reliably reaches the gamer home page whatever screen follows login, so a new store-search test can sign in too.

Right now the library test types the email and password, taps "Log in" and waits for IUserSession.IsAuthenticated. If IsAccountTypeSelected is false, it picks Free and taps "Select account". Then it waits for "[tap] Library" to show up in the render. It never handles FamilyProfilePage. Because the stub keeps its state across the run, an account that has already signed in will, in a debug build, be sent to the profile list instead, and nothing on that path taps a profile. A second test signing in as another account would hit the same gap. So I'm moving sign-in onto the shared BootedApp fixture as SignIn(email, password, profile), and LibraryJobTests and the new StoreJobTests will call it.

The helper waits for one of three end states. Either the session is authenticated and the current page is AccountTypeSelectionPage or FamilyProfilePage, or the account type is already selected and the page is HomePage. On HomePage it returns straight away. On the account-type page it taps Free and then Select account. On the profile page it first waits until Initialization.IsCompleted, because the profiles probably don't respond to taps before then, and only after that taps the named profile. The account-type and profile paths both finish by asserting HomePage. Checking the page type is more reliable than searching the rendered text for "[tap] Library", which could break if the home layout changes. Each wait passes Host.Render() so a failure shows the screen it stopped on. The file needs new usings for Zendavia.Pages.Gamers and Zendavia.StateManagement.